When a handler first copies the process-wide driver cache, the copy can come out incomplete or fail if another thread changes the shared cache at the same moment. Each handler's private copy should be either the whole global cache or empty, never a partial snapshot.

Right now, when the handler has no _driverIdCache yet, the getter checks __globalDriverIdCache.Count without any lock. If the count is above zero, it builds a new DictionaryEx and calls AddRange over the global dictionary. Both the count check and the enumeration happen while other threads may be adding to or changing the shared cache. So a handler can see a non-zero count and then copy a half-updated dictionary, or the enumeration can fail outright. The comments already promise that each handler has its own copy, and that promise only holds if the copy itself is consistent.

I plan to take the copy inside lock(__globalDriverIdCache) and then decide on the copy's own Count instead of the live global count. That way the decision and the contents always agree. I lock the dictionary object itself, not a separate lock object, but that is only consistent if every writer to __globalDriverIdCache locks the same object. I still need to check those write paths. The empty case still falls through to the existing else branch. A test should fill the global cache from one thread while handlers take copies on other threads, and check that each copy is either complete or empty.